UpdateDocs accepts a saveAsFile argument and today writes the serialized changes to whatever path the caller passes. That can be anywhere the service account can reach on the server's disk. We want these saved update files kept together in one folder under the service, configurable and defaulting to App_Data. A plain file name, or a path inside that folder, should land there. Any path that points outside it should be refused with a fault naming the offending file, and nothing should be written.

Right now, when saveAsFile is non-empty, UpdateDocs builds a DocumentUpdates object holding the repository and the list of UpdateDoc entries. It opens a FileStream on saveAsFile exactly as given, with FileMode.Create, and serializes into it. A relative name resolves against the process's current directory, and an absolute path goes wherever it points. Nothing ties the file to the service, so the outcome depends on the caller and on the working directory.

I will add a configuration property for the folder, defaulting to App_Data and taken relative to AppDomain.CurrentDomain.BaseDirectory. I combine that with the base directory, normalize it with GetFullPath, and end it with exactly one directory separator. Then I combine it with saveAsFile and normalize again. Path.Combine returns the second argument unchanged when it is rooted, and GetFullPath collapses any "..", so an absolute path or an escape upward both end up outside the folder. A case-insensitive StartsWith on the prefix then catches them. The trailing separator matters because without it a sibling such as App_Data2 would pass the check. When the path is refused I throw an ArgumentException whose message includes saveAsFile. If it passes, I create the folder, since it may not exist yet, and open the stream on the resolved path.

The test should call the method with an absolute temp path and expect a fault that mentions that path, with no file created there. It should then pass a bare name and find the content in the host folder's App_Data, so the test host's folder field needs to become accessible to the test.